The courier agent attachment type model and its search model do not expose the columns their own code and callers rely on. The search query builder reads EntryID_1, EntryID_2, CourierAgentAttachmentTypeName_1 and IsRequired_1, and the list query reads SysDataSP, but these, along with the record's columns (name, required flag, audit fields, row version), have no public members. The models should expose all of these columns so the project builds and data readers and searches can get and set them. They should follow the same pattern as the sibling attachment-type models being fixed alongside.

The record class has a method that builds "select * from " plus SysDataSP, the session user and session IDs, the search text and an id. The search class builds a similar string from EntryID_1, EntryID_2, CourierAgentAttachmentTypeName_1 and IsRequired_1, skipping each one when it is null. Those names are used, but I can't find public members for them or for the record's columns. Code that fills or reads these models, and the query methods themselves, probably fail to build. The underscore-prefixed names, such as _EntryID, _CourierAgentAttachmentTypeName and _SysDataSP, look like they are declared in another part of the partial class. I still need to check that each one exists with a matching type.

I could declare plain auto-properties. One sibling model currently does that, and it is being switched to properties that read and write the backing fields instead. Auto-properties would add a second, separate store, and any code that uses the underscore fields directly would see different values from callers of the properties. So I'll wrap the existing fields: CourierAgentAttachmentTypeName, CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy and UpdatedOn. SysDataSP stays static over _SysDataSP, because the query method uses it without an instance. CourierAgentAttachmentTypeDescription and SysRef have no obvious backing field, so they become auto-properties. I should confirm that no underscore field exists for them under a slightly different name.

On the search side I'll expose EntryID_1 and EntryID_2 as int?, CourierAgentAttachmentTypeName_1 as string and IsRequired_1 as bool?. The query builder uses null checks on all four to omit a filter, so they must be nullable. An int or bool would always emit a filter value. Several sibling search classes are also getting an instance SysDataSP. This search method already reads SysDataSP, so I need to check whether it resolves to an existing member before adding another one. A duplicate would not compile.

Types matter more than anything else here. EntryID is int and the audit IDs are int?. The dates are DateTime?, SysRowVersion is long, and IsDeleted and IsRequired are bool. Each must match its backing field and the stored-procedure columns the readers map. A test should build the project, set each property and read it back, and check that assigning a property changes the underlying field. It should also confirm that a search with only EntryID_1 set produces a query containing just that one filter.